The HTML export output object has a member whose name, RuleSets, suggests CSS rule sets. What it actually does is switch on recording of the clipboard-style start and end fragment offsets. Anyone reading the table export code or the cell-writing code has to guess why a "rule sets" check decides whether the `<!--StartFragment-->` and `<!--EndFragment-->` markers, the hidden sizing row and plain width attributes appear. The member should be named after its real purpose, and export output should stay exactly the same.

Every use of html.RuleSets treats it only as a holder for fragment offsets. When it is non-null, the table writer adds the StartFragment comment. It then flushes and stores the stream position plus the pending Indented length, under checked arithmetic, in DomainLength. After ReadPosMap it flushes again, stores the end position in LogsCmd, and writes the EndFragment comment. The same null test also does three other things. It suppresses the hidden sizing row for ranges where range.Right > range.Left. It makes ForceSeek emit a whole-number width attribute instead of an empty string. It lets CreateSet in the cell-writing code go past its early return false. None of this relates to style rules, so the name misleads.

I'll rename the member to FragmentPositions on THtmlOutput and update every reference: the two blocks around ReadPosMap, the sizing-row condition, ForceSeek, and CreateSet along with its comment. The declaration and any other callers change with it, and I still need to search the project for the remaining references. I considered keeping the old name as a forwarding alias. It is probably not worth it unless the member is part of the public surface, and I need to check that before deciding. The fields DomainLength and LogsCmd keep their names for now. Their meaning is unclear from the names, but renaming them is a separate concern.

Nothing should change at run time, because every condition keeps the same null test and the same comparisons. A test should export a multi-column range twice, once with fragment recording set and once without. With recording set, it should check that both fragment markers are present, that the recorded start and end offsets bracket the table rows, that there is no hidden sizing row, and that width attributes are emitted. Without recording, it should check that the sizing row is present and no fragment markers appear.